Answers to a device search arrive on a background receive thread, while the main form reads them from the port's receive queue on the UI thread. That queue is not safe for this, so answers can be lost or corrupted, or an exception can be thrown. Every answer should be handled reliably.

The port's RXCallback probably enqueues each parsed datagram into the public RXQueue from an I/O completion thread. The form drains that same queue on the UI thread. A plain Queue<Message> gives no guarantee when one thread enqueues while another dequeues, and an unlucky interleaving can lose or corrupt messages. I could lock around every access. But RXQueue is public, so each consumer would have to remember to lock on the same object. Making it a ConcurrentQueue<Message> puts the safety in the type. Consumers that call Dequeue, or that check Count and then Dequeue, need a look: they probably have to move to a TryDequeue loop.

Other shared state in the form gets the same treatment. The Connections list is now locked wherever it is added to, walked or cleared. A key send to a connection closed by the receive thread is caught and logged. A test should send an answer too short to parse, followed by a valid one, and assert that exactly one row appears, for 02-00-00-00-00-01. A second test should check that a search sends nothing when the setup port failed to open, and that it logs a single line.